Reading a VARCHAR or CHAR column through the MSSQL driver goes wrong when the text holds non-ASCII characters. Every UTF-8 byte counts against the StringBuilder's capacity, so a value that fits its column in characters can come back cut short. Such values should read back whole.

Today GetString hands SQLCopyString the caller's StringBuilder with Data.Capacity as the limit. That capacity is probably sized to the column's declared length in characters. The native side writes bytes, though, and past ASCII a character takes more than one byte. So "Grünstraße" or "Ελλάδα" in a VARCHAR(10) can overrun the limit and get truncated or cut mid-character. I could just size the buffer at several times the column length, but that guesses at the encoding and wastes memory on every row.

Instead I'll first call SQLCopyData with a null buffer and length 0, only to learn the value's byte count in ind. Then I'll call EnsureCapacity(ind + 1) before the real copy. A NULL probably reports -1 here, which makes the requested capacity 0, so nothing grows. The MSAccess, DB2 and Oracle readers have the same flaw; MSAccess needs the same fix, while DB2 and Oracle already hold the byte count and need only the EnsureCapacity. A test should store two-byte text that fits in characters but not in bytes, in both VARCHAR(10) and CHAR(8), and check that it reads back exactly.